The naming styles for tables are being reduced to a smaller set (database, display, comparison), and the driver names are being updated to match. This file still uses the old style when it builds error text for failed type-code add or delete. That text should use the display name. Callers also need the current user's ID directly from this object, the same way they already get UserRecord. Finally, the version clean-up should not rewrite versions that are already correct.

Today the reasons collected when `tbl.AddOrUpdate` or `tbl.Delete` fails are built with `NameStyleEnum.ErrorDisplay`. The rest of the database layer is moving to `Database`, `Display` and `Comparison`, so `ErrorDisplay` probably no longer exists, or at least no longer fits. For a message a person reads, `Display` is the right match. Code in another file of the database layer passes a table-style name to `COULD_NOT_GET_TYPE_CODE`, and that style maps to `Database` in the new set. I won't use it here, because these reasons are joined and shown as error text.

I also need a `UserXid` property next to `UserRecord` that forwards to `CoreStateBase.UserXid`. It follows the pattern of the other pass-through properties, and going through `UserRecord` would mean callers dig out the ID themselves.

In the version fix-up, `JalterelVersionToXactNetVersion` is called with `'.'`, but the reverse call `XactNetVersionToJalterelVersion` gets no separator. If its default is not `'.'`, or the one-argument overload goes away, the round trip stops matching `actualVersion`. Then `newValue != actualVersion` fires and every dotted version gets rewritten. Passing `'.'` both ways makes the normalisation idempotent, so only truly odd versions change.

Tests should cover three things. A version that is already well-formed must come back unchanged and must not be written. A failed add or delete must produce a reason that contains the table's display name. `UserXid` must return the same value as `CoreStateBase.UserXid`. Other places that still use the old style or driver names still need a look.